The shop code in menu_item has several spots where a value goes through a throwaway local before it is used. A variable is declared as 0 and then overwritten on the next line. A parameter is copied into a second local. A result is stored only to be returned. In the skill-price lookup, the local that holds the price group (0, 3 or 4) is called "skill", which misleads readers. This should be cleaned up for readability, with no change to prices, selection, or helper randomisation.

In the strength-skill branch, skilllevel is set to 0 and then immediately reassigned from SaveLoad.instance.chr_skill1_level, so the first assignment is dead. Get_ShopSkillPrice copies _level into level for no reason. It also keeps a local named skill, but that local is not a skill. It is the price group passed to DataManager.instance.Get_skillPrice. The doc comment describes it the same way: 3 for Hunter, 4 for the hero skills, and by inference 0 for the rest. I'll rename it to group, pass _level directly, and return the call's result without a temporary. Get_ShopItemPrice casts _item into a local and stores the price in num before returning it, so it can collapse to a single return of Get_ItemPrice((int)_item). The random-box path stores UnityEngine.Random.Range(1,5) in ran only to assign it to BaseGame.helper_number. That can be one assignment, keeping the "1~4" comment, because Range with int arguments excludes the upper bound.

I'm choosing not to turn the skill-to-group mapping into a switch or a table. That would be a bigger restructuring, and it could quietly change which skills fall into group 0. The if/else-if chain and its conditions stay exactly as they are. Only the local's name changes.

Each edit is a pure inline or rename, so behaviour should be identical. Evaluation order doesn't matter here because every removed temporary is assigned once and read once. A check should confirm that Get_ShopSkillPrice still returns the same price for every MENU_SKILL at a few levels. It should also confirm that Get_ShopItemPrice returns the same price for each SHOP_ITEM, and that helper_number stays within 1 to 4 when it starts at 0.